When two OpenXML documents are created at almost the same moment, for example in parallel requests or a tight loop, their temporary working files and folders can collide. Each instance needs a temporary name that is unique to it, so concurrent generation never overwrites or mixes another document's files.

Both OpenXML constructors set _Ticks from DateTime.Now.Ticks.ToString(). That value then becomes part of the temporary paths. In the byte-array constructor it builds TemporaryDir/_Ticks.tmp directly, and it probably names the extraction folder too. The clock's real resolution is much coarser than a single tick. So two instances built within the same clock interval get the same _Ticks and write into the same files. I'll keep the tick prefix, since it still helps sorting and debugging, and append a Guid formatted with "N". The "N" format has no braces or dashes inside the GUID, so the result stays a plain, filesystem-friendly name.

Both constructors need the same change. Anything that parses _Ticks as a number, or expects a fixed length, would now break, so I still need to check other uses of it. A test should create many instances concurrently from the same byte array and assert that their temporary paths are all distinct.